The collectables tests run against a fake server album with one set of three items: Cherry, Bell and Seven. The box and trade tests use up all three. That leaves no item to take the set from almost complete to complete, so set completion cannot be exercised against the same lobby. The album should get a fourth item, Bar, at the end of the set. Three items still cover the pushed and traded boxes, and the last one completes the set. The existing expectations should match the larger album.

The lobby tests read the album the preloader fetched. They assert its item names, flattened across sets, are exactly Cherry, Bell, Seven in that order. The album test builds the expected SetProgress text as the collected count followed by "/3". A models test flips item "1" from Uncollected to Collected in a reply and publishes it. It then expects the album's AverageProgress to be 1/3. These numbers all come from the same fixture album having three items. The box and trade tests collect items, so nothing is left over to complete the set.

I want to grow that shared album rather than add a second one just for completion. A second album would mean another preloaded season or another server reply, and would split the state the lobby tests depend on. Adding Bar last keeps the first three items and their order. Whatever the box and trade tests already rely on stays intact, and the flattened name list just gains a trailing "Bar". The fixture data itself, probably the server's album reply that both test files draw on, still needs a look to add the item and keep it uncollected.

The "/4" could be derived from the item count. I'd rather keep it a literal so the test also pins the fixture's size and catches an accidental change to the album. The class summary should say that three of the four items feed the boxes and the last completes the set. The tests should pin the four names in order, the "/4" progress text, and an AverageProgress of 1/4 with a single item collected. A later test can then collect Bar and check that the set counts as complete.